The precision setters for OffloadExecutedPrice and limit pick the wrong wire type codes for three precisions. Single currently gives 18, Micro gives 16 and Epsilon gives 5. The wanted mapping is Single 5, Epsilon and SemiCent 13, Cent 14, Milli 15, Nano 17 and Micro 18, with Default staying at 12. Both setters must agree, and their documentation must describe the mapping accurately. Otherwise a value set with one of these precisions goes out under a type code that the reader decodes differently.

Both setters, OffloadExecutedPrice_Precision and limit_Precision, store the precision and then switch on it to set the matching _TypeCode. Default maps to 12, SemiCent to 13, Milli to 15 and Nano to 17, and those cases need no change. Three cases are wrong. Epsilon maps to 5, Micro to 16, and Single to 18. The summary on limit_Precision repeats the same layout: "Epsilon 5, and SemiCent through Single give 13 to 18 in order." It is easy to read that as a deliberate run, but the run is not what the serializer needs.

Other files in the project describe 12 as a raw double and 13 to 18 as an Int64 scaled by 10 up to 1000000. That makes 18 the code for the finest scale, so it belongs to Micro rather than Single. Single is probably the plain single-precision case, which is why it should get 5 rather than a scaled code. Epsilon moves to 13, the same code SemiCent already uses. I will change only these three case values in each setter and leave the switch structure alone. I will not renumber the other cases to force an even sequence, because the codes have to match what the reader expects.

I will apply the same edits to both setters so they stay identical, and I will rewrite the limit_Precision summary to list the new mapping explicitly. The serializer, and any reader that branches on these codes, probably need a look to confirm that 5 and 18 are handled as intended. A test should set each Precision value on both properties and assert the resulting type code, and check that the two mappings match.